When saving an access control item from the access list detail screen, failures are silently swallowed. If the save call throws, nothing happens. If it returns without throwing but reports that it did not save, the audit entry is still written as though it succeeded. The bulk enable/disable path is similar: a rejected request or an exception leaves the user with no feedback. Users need a clear error message ("The changes could not be saved") whenever a save or bulk change fails, and a failed save must not be audited.

Right now the save handler awaits `_accessControlService.SaveAccessControlItem(Id, accessModel)` and then calls `AuditOnSave()`, relying only on the absence of an exception as the signal of success. The call evidently returns a boolean, which is ignored today, so a save that reports failure still gets audited. Any exception lands in an empty catch block. The bulk enable/disable handler subscribes to `bulkModel.BulkId` when its condition holds, but has no else branch, and its catch is also empty. From the user's point of view, both paths can fail with no visible result.

I'll check the boolean result of the save and, on false, show an error and return before auditing. I'll add an else branch to the bulk path that shows the same error, and show it from both catch blocks too. For the dialog itself I'll use the existing `DialogVm` and `AlertVm` from the common UI view models with `ShowDialog` and `HideDialog`, not a notification-service toast, since this screen probably already uses that dialog mechanism elsewhere. I'll build a single `_errorDialog` once in the constructor: header "Error", the content text "The changes could not be saved", cancel hidden, and both OK and Cancel commands hiding it. Reusing one instance means repeated failures don't create new objects, though showing it while it's already open still needs a look in `ShowDialog`.

Tests should pin down four things. A false save result shows the dialog and skips `AuditOnSave`. A thrown exception shows the dialog. A successful save still audits. In the bulk path, the failing branch and the exception each show the dialog, while the success branch still subscribes and shows no dialog.